The continuous sender only fills and reads 10 bytes no matter how large its buffers are, so changing a buffer size leaves part of it unfilled or unread. Generation and receiving should follow the actual buffer sizes, so the sizes can change without touching the loops.

Right now the loop that builds the random digit sequence runs for i from 0 to below 10. It writes a character per position into schreibstring, computed as 48 plus a random digit. The receive call asks stream.Read for exactly 10 bytes into lesepuffer. Both counts are hard-coded. If schreibstring is ever longer than 10, the tail keeps stale content. If it is shorter, indexing throws. If lesepuffer grows, the read never uses the extra space. Yet the printing and the clearing loop after the read already work with the full lesepuffer.

I bind the generation loop to schreibstring.Length and the read count to lesepuffer.Length. That is simpler than adding a shared constant, and it keeps each loop tied to the buffer it touches. Read may still return fewer bytes than requested. Since the decode prints the whole buffer, the clearing loop after it probably still matters, and I want to confirm it zeroes the buffer before the next read. A test should use buffers of a size other than 10 and check that the full length is generated and received.